Several test comments open with tracker references such as "Issue 22, item 4" or "Issue 29, item 1". These mean nothing to someone reading the code without that tracker, and they go stale as issues close. The comments should describe only the behaviour the test checks.

In CombatEndTests, the comment above the test for the stage's crates, water and tar pit begins with "Issue 22, item 4:". The rest of the comment already says what the scenario covers. The crates block the Stormcaller's line, so Arc Lightning can't reach the enemy beyond them, and then his blow breaks them. The Pugilist steps into the tar pit. The Pyrolancer casts Infernal Pillar. The issue prefix adds nothing a reader can check against the code. CombatTests has the same kind of prefixes on several tests. Where a test keeps a real identifier like "B4", I leave that in, because it also appears in the test names.

I only remove the prefix and leave the wording that follows it alone. That keeps the change small and avoids drifting from what the tests actually assert. This is comment-only work, so no behaviour changes and no new test is needed. I should still search the project for other leftover "Issue N, item M" references so the cleanup is consistent.